The search window, which finds a value in a map's layers and lists the layer, field and value of each hit, gives no visible way to close it. Users must reach for the window's title-bar button, and pressing Escape does nothing. It should offer a clear close control at the bottom right that Escape also triggers, while Enter still runs the search.

Today the form's controls are the value label and textbox, the search button, the layers label and combo, and the results list. The list is bounded at 8, 70, 452, 250 and anchored on all four sides. Enter already runs the search because AcceptButton is btnProcurar, but nothing is set as CancelButton, so Escape has no effect. I'll add a "Fechar" button whose click handler only calls Close(), and make it the CancelButton. I'll shrink the list to a height of 218 so the button fits at 368, 296 below it without overlapping. I'll anchor the button Bottom | Right so it stays in the corner when the form is resized while the list stretches. The button keeps a local variable, since nothing else refers to it.

This breaks a test somewhere else. It found the search button through Controls.OfType<Button>().Single(), and that call throws once there are two buttons. The test should click through AcceptButton instead, which also states plainly that Enter triggers the search. A test could also check that CancelButton closes the form.